Failed and successful guest sign-ons to a package are audited under the same generic security action as every other security event. Administrators reviewing the audit log cannot pull out guest access attempts on their own. Failures are recorded only as "Anonymous", so they are hard to tell apart from other anonymous security entries. Every guest access outcome should be audited under its own guest access action, with the same user, package, IP address, error code and detail as today. Guest activity can then be filtered and reported on directly.

The guest sign-on branch of SILMachine has four outcomes, and each one calls siGlobs.objEngine.LogAuditLong with ValvoVex.DMZ.Core.AuditLogActions.Security as the action.

- On success, the validation code from MsgMakeGuestFileValidationCode matches totalGuestPackageInfo.ValidationCode. The user is logged as "Guest:" plus the package e-mail address, with the package ID and error code 0.
- On a password mismatch, the user is "Anonymous", the package ID is kept, and the entry has code 2025 and "Incorrect password.".
- When the package lookup itself fails, the entry has code 2976 and siGlobs.objUser.ErrorDescription as the detail.
- When the access code is invalid, the entry has code 2025 and "Invalid package access code.".

The audit data is good in all four cases. The only problem is that the action is the catch-all Security value.

That catch-all is the cause of the reporting gap. Only the success case has a recognisable "Guest:" prefix in the user field. The three failure entries carry "Anonymous", which says nothing about guest access. The way to tell those apart is to give the entries their own action. Parsing the detail text or the error code would not work, because code 2025 also covers other failures and the detail strings are free text.

I could encode guest access in the user or detail fields, for example by changing "Anonymous" to something guest-specific. But that changes values that existing reports and searches may already rely on, and it still leaves filtering to string matching. So I keep every other argument exactly as it is and change only the first argument, to AuditLogActions.Security.GuestAccess. Qualifying the action under Security keeps it in the security family, so anything that groups security events probably still makes sense. I still need to look at how AuditLogActions is defined. A nested Security.GuestAccess member has to exist and has to convert to whatever type LogAuditLong's first parameter takes. If Security is currently a plain enum member, the definition in Core has to change to support this form, and the other callers of AuditLogActions.Security elsewhere need checking so they still compile and keep their current meaning.

The guest control flow stays exactly as it is:
- ActAsGuestInInst runs only on success.
- SaveToSession runs only on success.
- The XML replies still come from MakeXMLReplySkeleton(2025, GetMsg(60047)) for all three failures.
- blnHandled is still set to True on the failure paths.

The 2976 path still sends the client 2025 while auditing 2976. I leave that mismatch alone, because this task is about the action label only.

Beyond the Core definition, the code that renders or filters audit actions probably needs a display name for the new action. Otherwise guest entries may show up as an unknown number in the admin audit views. That mapping, and any stored-procedure or report filters keyed on the Security action's numeric value, still need a look.

A test should drive each of the four outcomes and assert three things:
- The audit row's action is the guest access action.
- The user field is "Guest:<email>" on success and "Anonymous" otherwise.
- The error code and detail are, in order, 0 with an empty detail, 2025 with "Incorrect password.", 2976 with the user error description, and 2025 with "Invalid package access code.".

It should also check that a non-guest security event still logs under the plain Security action. That confirms the change stays confined to guest access.